In GameManager, the private counter that tracks how many times SetGameOver has been called is named `got`. That name says nothing about what it counts, so anyone reading SetGameOver has to dig to understand it. It should get a descriptive name, and behaviour should stay exactly the same.

The private int `got` starts at 0. SetGameOver increments it on every call, before it adds enemiesKilled, the rounded gameTimer and the rounded distanceTraveled to the PlayerPrefs stats. Nothing in that method explains what `got` means. It is a plain counter of game-over invocations, so renaming it `gameOverCount` makes its purpose clear at the declaration and at the increment.

This is a rename only. The field stays private, starts at 0, and is incremented in the same spot, so behaviour does not change. I still need to search the class for any other reads of `got`, such as a guard against double game-over, and rename those too. Because it is private, no other class should refer to it. If something ever reflected on the field by name, that would break, and it probably deserves a quick search. Any test should only confirm that SetGameOver still updates the stats as before.